Every API wrapper method in the kabucomRTD client handles a successful HTTP response the same roundabout way. It reads the body into a throwaway local named result and then immediately returns that variable. This happens in about a dozen places, and one copy also has a stray space before its semicolon. It is noise that makes the already repetitive request and retry methods harder to scan and compare. I want each OK branch to return the response body directly, in one consistent form. Behaviour must not change: the same string comes back, and the 401 retry and other branches are left untouched.

Right now each request method in the kabucomRTD namespace sends its call, waits on response.Result, and checks StatusCode against OK. Some methods write System.Net.HttpStatusCode.OK and others write HttpStatusCode.OK. On success they declare a String named result, assign it from response.Result.Content.ReadAsStringAsync().Result, and return it on the next line. The variable is never used for anything else. It isn't logged, inspected or changed. So it adds only a line and a name per method, plus formatting drift such as the extra space before the semicolon in the first method.

This isn't a bug. It is repeated boilerplate across many near-identical methods, and each copy is a chance for small differences to creep in. The goal is to make every OK branch a single return of the body string so the success paths read identically.

The obvious fix is to fold the read into the return statement. Another option the code suggests is pulling the whole status-check-and-read pattern into a shared helper. The success branch, the 401 branch that checks bReTry and calls ACGAccessToken.Refresh, and the fallthroughs all repeat from method to method. But the methods differ in how they rebuild the request on retry and in what they return on failure. A helper would mean reworking every method's control flow, which is more risk than this cleanup justifies. I'll keep the scope to the redundant local and touch nothing else in these methods.

On semantics, inlining keeps evaluation order the same. ReadAsStringAsync is still started and blocked on via .Result inside the OK branch only, after the status check. Exceptions from reading the body, such as an AggregateException from .Result, surface exactly as before, because the local added no handling around them. Because the name result is scoped to the if block, removing it can't collide with or shadow anything else. I should check that no method later refers to a variable called result outside that block, but the block scoping means the compiler would catch it anyway. Both the System.Net.HttpStatusCode and HttpStatusCode spellings stay as they are. Unifying them would be a separate cleanup.

Nothing else needs to change. The methods' signatures and return types are unchanged, so callers, including the RTD server side, are unaffected. The else-if and subsequent-if structures after each OK branch, and the blocks with no 401 handling at all, keep their current shape. I'll go through every OK branch in the file so none keeps the old two-line form, since leaving one behind defeats the point of consistency.

For tests, the behaviour to pin down is that a 200 response returns exactly the body string, byte for byte, for each wrapper. I also need to confirm that a 401 on the first attempt still goes through the refresh-and-retry path and returns the retried body. A test with a stub HttpMessageHandler returning canned content would cover both. If these methods create their HttpClient internally, such a test may need a seam, so I'll have to check that.